Deleting the first photo in the photo gallery with delete leaves the viewer at position -1, so the gallery ends up on an invalid index. Also, the title ("N из M") update runs after a delay but is not guaranteed to run on the UI thread. Deleting the first photo should keep the viewer on the first remaining photo, and the title should update reliably.

After a delete, the view model rebuilds ImagesSource with the filtered images and CurrentPosition - 1. That steps back one photo, but when the deleted photo is at index 0 the new source gets -1, and the viewer receives it unchanged. Clamping with Math.Max(CurrentPosition - 1, 0) keeps the step-back behaviour everywhere else and lands on the new first photo. When the list becomes empty the existing close branch still handles that case, so the clamp to 0 only matters while photos remain. I also rewrite the comment so it no longer describes the -1 behaviour.

The title subscription on ImagesSource and CurrentPosition uses Delay(150 ms) and then SubscribeOn(MainThreadScheduler). SubscribeOn only affects where the subscription is set up, not where items arrive. After Delay, items probably arrive on a timer thread, and Title is set there. Changing it to ObserveOn fixes that. Tests should check that deleting index 0 gives position 0, that deleting a later photo moves back by one, and that the title reflects the new position and count.